Every get and set block for ParticleSystemRenderer in the UnityEngineBlocks namespace calls the renderer it works on `ok`. That name reads like a success flag, not a component reference, and it sits next to a real boolean called `check`. This makes the blocks harder to read and review, for example `ok.renderMode = …` or `ParticleSystemRendererOut.Value = ok`. The local should carry a name that says what it holds, the same way in every block. Trigger order, error messages, casts, outputs and the rest of each block's behaviour must stay exactly as they are.

Each block's `In()` entry trigger begins the same way. It takes `ParticleSystemRendererIn.Value`, casts it with `as ParticleSystemRenderer` into a local named `ok`, and stores `ok != null` in `check`. If `check` is false it writes "ParticleSystemRenderer is NULL" to `errorMessage`. Otherwise it reads or writes one property on `ok`: renderMode, lengthScale, velocityScale, cameraVelocityScale, maxParticleSize, mesh, isPartOfStaticBatch, the two matrices, enabled, castShadows or receiveShadows. Setter blocks then also assign `ok` to `ParticleSystemRendererOut.Value`. The only thing that needs to change is the name `ok`. Next to `check` and `noerror` it reads as yet another boolean, and a line like `ok.enabled = (bool)enabledIn.Value` looks odd.

I'm renaming the local to `particleSystemRenderer` in every block. It matches the type and the `ParticleSystemRendererIn`/`Out` port names, so a reader can see what the variable is at a glance. A shorter name such as `renderer` is tempting, but these blocks also expose members inherited from Renderer, and a name tied to the concrete type avoids any confusion there. I'm also leaving `check` and `noerror` alone, even though the odd `else if (check == noerror)` shape invites cleanup. Touching that control flow would turn a pure rename into a behavioural review, and the existing comments describe each branch precisely in terms of that structure.

Because this is only a rename of a method-local variable, the compiled behaviour should be identical. Nothing outside each `In()` method can refer to the local, so no other file needs changing. The error path is unchanged. So are the unboxing casts such as `(float)lengthScaleIn.Value` and `(ParticleSystemRenderMode)renderModeIn.Value`, which still throw on a wrong boxed type or null instead of firing Error. The reference cast `(Mesh)meshIn.Value` still lets null clear the mesh. Setters still write the output only after the property is set, and the order of assignment before `ActivateTrigger()` stays the same.

The main risk is a missed occurrence. A leftover `ok` would fail to compile, so the compiler catches that. A subtler mistake would be renaming a port field by accident, or shadowing something with the same name. The new name differs in case from the `ParticleSystemRendererIn`/`Out` fields and from the type name, and C# is case-sensitive, so it doesn't collide. Still, I'll check that no class in the namespace already has a field or property called `particleSystemRenderer`, which would make the local hide it without any warning.

The comments in the first block and in the setter blocks refer to inputs, the Error and Exit triggers, and boxing, not to the name `ok`. So they stay accurate without edits. I'll confirm none mention the old name.

A test of the blocks should pin down that behaviour is unchanged. A null or wrongly typed input must set `errorMessage` to "ParticleSystemRenderer is NULL" and must not set the output. A valid renderer must produce the property value on the getter output, and for setters the renderer itself on `ParticleSystemRendererOut` with the property updated. It would also be worth covering that a boxed int passed to the float setters still throws, so the rename plainly hasn't changed how casting works.